The victory/defeat screen script, like several other gameplay and UI scripts, is hard to read. Locals are built up over three lines for a single formatted string. One variable is named in lowercase while the rest of the file uses a type prefix. Loop and callback names like `aa` and `b` say nothing about what they hold. The ad button has two separate null checks in a row. I want these scripts tidied so names follow the project's prefix convention and the intent is obvious. Runtime behaviour must stay exactly as it is, including how the ad bonus rebinds and triples item rows.

Right now `ShowVictoryUI` builds its result strings in three steps. It copies a `StringData` entry into a local (`strDaluandou`, `strGoufei`, `strAll`), runs `string.Format` on it with `_nPaiMing` or `nLayer`, then assigns the result to `m_aVictoryText` or `m_aDefeatText`. The intermediate local adds nothing. Writing the format call straight into the assignment gives the same text with less to read. `getHeroName` uses `herosn`, while the file otherwise prefixes ints with `n`, so it becomes `nHeroSN`.

The ad-button setup in `SetData` checks `null != m_aADButton` twice in a row: once to assign `OnSussessEvent = AdCloseCallback` and once to call `SetText`. I merge these into one braced block. Nothing between the two checks changes the field, so the result is the same. The comment above still holds because it is still a plain assignment and not `+=`, so repeated calls keep a single handler. I have to be careful with the braces. The following `_ltSN.Clear()` and the destroy loop must stay outside the null check, because they run no matter what.

The loops use `aa`, `obj` and `data` for `VictoryItemCom` instances and the loaded `GameObject`. I rename them to `aItemCom` and `aObj` so each name matches its type and the project's `a`-prefix style. In `AdCloseCallback` the parameter `b` becomes `bSuccess`. The loop body is untouched: it still reads `m_nSN` and `m_nNum`, calls `SetData(nSN, nNum * 3)` for display, and calls `AddItem(nSN, nNum * 2)` on `GameData`, so the doc example (5 shows 15, grants 10 more) still holds. Zero-count entries are still skipped by `continue` before any row is created.

I considered a wider cleanup. Examples are extracting a helper for the TalkingDataGA event blocks, or turning the `switch` on `T_CopeSceneType` into a table. That would touch behaviour I can't easily check on device, and the task is readability with no functional change. So I limit myself to renames, inlining single-use locals and folding duplicate conditions. The same approach goes into the other scripts changing alongside this one. `MyTools` drops `== true` comparisons, collapses `IsZero` into a single return, removes a redundant `Vector3` copy, and renames float locals in `RandomFun` to an `f` prefix. `TaFangSelectSkillUIDev` and `RandomEventManager` get descriptive names in place of `aa`, `a`, `aRrr` and the misspelled `aGlode`. In `RandomEventManager` I also drop the `UnityEngine.` qualifier on `Random.Range`. That only compiles to the same call if that file has no `using System;`. Otherwise `Random` becomes ambiguous, so I need to check its usings.

The edge cases are mostly about preserving short-circuit order. Folding the two null checks must not move `SetText` ahead of the handler binding, and it doesn't. Inlining `string.Format` keeps the argument order and the `ToString()` calls. In `RandomFun` the comment about the inclusive float maximum falling back to index 0 still describes the renamed code exactly, since the `<` comparison is unchanged.

To check this, I'd compare the formatted victory and defeat text for the 大乱斗 and 钩肥 cases and for an endless-mode defeat against the current build. I'd call `SetData` twice and confirm one ad success triples each row once and grants double the original count via `AddItem`. I'd also confirm a `null` `m_aADButton` still lets item rows be created. After the edits, the renamed locals in the other scripts should compile with no shadowing conflicts.